Editing a collection element or property through an ObjectPropertyPath writes the value but tells nobody, so other controls bound to that path keep showing the old value. A write through a path should refresh every binding on it, including collection elements addressed by index.

Today the Value setter on ObjectPropertyPath writes either through the PropertyInfo in Info.Item1 or through the IList indexer when Index is set, and then returns. The class raises no change event, so a binding only sees the new value if it made the write itself. For element paths, the list indexer raises nothing, so there is no model-side event to fall back on. CreateCollectionOpp seems to work around this by recursing into a second path whose Obj is the element path and whose property is "Value". I want the path itself to notify: make it derive from BindableBase and call OnPropertyChanged() after the write. With CallerMemberName this probably yields "Value". Then CreateCollectionOpp can add plain element paths on the model itself, and its summary should say that it lists each property and each element.

The event fires after every write, even when the new value equals the old one. Only subscribers to this path instance hear it. I still need to check whether BindableBase changes the equality the class documents. The test should collect paths for a config with a Gains list and check that every Obj is the config. It should check that the Gains values read 1 and 20, and that setting Value to 30 on the second one raises exactly one "Value" event and updates cfg.Gains[1].